The refund detail screen misbehaves in three ways. Refreshing it adds the headings again beside the old ones, so they repeat. A refund that arrives without travel sections or retrenchments can crash later code that expects those lists to exist. Sorting entries by time can move the two header rows away from the top. Headings should appear once, missing lists should be handled as empty, and the header rows should stay first.

RefreshHeadingTexts builds heading texts from travelSectionsData, but it never clears headingTexts first, so each refresh appends to what is already there. Clearing the collection at the start makes a refresh rebuild the headings from scratch. In FillData, travelSectionsData and retrenchmentData are assigned straight from item.TravelSections and item.Retrenchments. The slot loops survive null through the ?. Count comparison, as their comment says, but the fields themselves stay null. RefreshHeadingTexts already checks for null, yet other readers of these fields probably do not, so I default each field to an empty list of its model type. That is simpler and less fragile than adding null checks to every reader.

SortListElements calls List.Sort on the whole list. Its comparer returns 0 for anything that is not a TypedListElement, but List.Sort is not a stable sort, so the two header rows at the front can be reordered among the typed entries. I switch to the overload that takes an index, a count and a comparer: it starts at index 2 and covers Count - 2 elements, with the same delegate wrapped in Comparer.Create. That overload throws if the list has fewer than two elements, so I still need to confirm that every caller always supplies both header rows. Tests should check that headings do not grow across repeated refreshes, that FillData works when both lists are null, and that the first two elements stay in place after sorting.